The three disk free-space checks for the Primary, Secondary and Offload Generators are hard to read. The free-bytes value is called `n2` and the whole-GB figure is called `g`, so a reader has to work backwards from the arithmetic to see what each one holds. I want these values to have descriptive names, with identical behaviour and identical warning and log text. This matches the general readability cleanup under way in the project. The checks feed the "Free Space" issues that operators see, so anyone maintaining them needs to understand them at a glance.

Each generator role has its own free-space block inside a try. The block resolves a machine name, preferring `target.NETBIOS` and falling back to `target.name`. It builds a UNC path with `Utilities.GetUNCPath` and calls `GetDiskFreeSpaceEx`, discarding the first two out values and keeping the third in `n2`. When the call returns false, it throws a bare `Exception`, which lands in the catch. Otherwise it divides `n2` by 1024 three times into `g`. If `g` is under 60, it adds an issue string of the form "Free Space (home_path) = g GB (<60)" and a "Free Space" category, and logs a warning. Otherwise it logs an info line. The three copies differ only in the role label used in the log text.

Nothing is broken. The trouble is that `n2` and `g` carry no meaning, and the logic appears three times, so the unclear names appear three times too. The natural names are the units the values hold. The third out parameter is a byte count, so I'll call it `freeBytes`. The result of the triple division is whole gibibytes, reported as "GB", so I'll call it `freeGB`. Putting the unit in the name also makes the integer truncation easy to see next to the existing comment. That comment's example shows 64,424,509,439 bytes becoming 59 and triggering a warning.

I considered going further and pulling the three copies into one helper that takes the role label. That would remove the duplication, but it changes the method's structure and how the try/catch is laid out. This task is meant to be a rename with no behavioural risk. I'll keep the edit to identifiers only. A shared helper, and any revision of the threshold or rounding, can be raised separately and reviewed as the behavioural change it would be.

The main thing to check in C# is scope. A local cannot share a name with a local in an enclosing scope of the same method. I need to confirm that the enclosing method doesn't already declare `freeBytes` or `freeGB` outside these try blocks. The three blocks are siblings, so reusing the names across them is fine. The discards `out ulong _` stay as they are. The interpolated `{freeGB:n0}` and the `{2:n0}` argument in `InfoFormat` should format exactly as before, because the type is still `ulong` and the format specifiers don't change. The comparison against 60 stays strictly less-than in all three places.

The same cleanup is happening elsewhere in the project. In the engine-rename code, the repeated `allAll` locals get names for what they hold: relators, workflows, scans, entities, locations. In `GetServiceAccount`, the second out value of `GetLocalServiceNameString` gets a descriptive name. None of that needs anything from this file. I just want the naming style to match, so these free-space blocks should use the same convention.

For verification, the build must succeed, which proves there are no scope collisions. A test, or a check with a stubbed disk query, should pin down that the issue text, the "Free Space" category and both log messages are byte-for-byte the same as before, for each of the three roles. It should cover a value below 60, exactly 60, and the comment's just-under-60 case. That way the rename provably leaves the reported output unchanged.